When a contact list load returns no pages, the page label keeps whatever it showed before, so a stale "Page X of Y" can remain on screen. With a page count of zero, the current page never equals the total, so the right-arrow button stays enabled and clicking it keeps advancing. An empty result should clear the label and leave no way to page forward.

Right now the refresh writes tb_CurrentPage only when _iTotalAmountOfPage is above zero and never touches it otherwise, so the old text survives an empty result. The forward guards, both where btn_PageRight gets disabled and the early return in btn_PageRight_Click, test _iCurrentPage == _iTotalAmountOfPage. That works only when the total is at least the current page. With a total of zero and a current page of one, the equality never holds, so the button stays live and each click increments past anything real and requests more rows.

I clear the label in an else branch and turn both equality checks into >=, so any current page at or beyond the total counts as the end. Disabling the button alone would not be enough, because the click handler is its own guard. I'm keeping the zero case as empty text rather than showing "Page 1 of 0". The other desktop window has the same pagination logic and gets the same edits. A test should load an empty result and check that the label is empty, the right button is disabled, and a click leaves _iCurrentPage unchanged.